In the parking charge code, the local variable that holds the ground-level parking lot record (the entry with ParentId 0) is misspelled as tc_parkinglotifno. The typo makes the record-merging loop harder to read and search, and it sits beside a correctly spelled tc_channel. Please rename it to the correct spelling without changing any behaviour. This is part of a broader cleanup of unclear or misleading names in the charging code.

The method resets ConfigInfo.IsSetChargeRuleID. It then looks up the parking lot with ParentId == 0 from TableDataCache.AllParkinglotinfoList and walks list_OldUsercrdtm. When the exit-type channel whose main channel is the current record's channel is outside that lot, has the next record's ChannelID, and the two records share the same InOrOut, it keeps only the second record and steps i past it. The local holding the lot is spelled tc_parkinglotifno. It is only a typo, but it means searching for tc_parkinglotinfo misses this spot. I want the spelling fixed so it reads like its type, tc_parkinglotinfo.

This is a rename and nothing else. The name is a method local, so the only references are its declaration and the two uses in the loop condition: the null check and the comparison against RecordId. I am leaving the condition itself alone. That means the null guards, the Count > i + 1 bound, the ChannelID match and the InOrOut equality stay as they are. I am also leaving the reset of the static flag where it is. The companion renames elsewhere (isSaveChargeQuery, FreeChargeRuleID, and the out-variable names in the daily-cap code) are separate edits. Because behaviour does not change, no new test is needed. The existing tests that cover merging of consecutive same-direction records outside the ground lot should pass unchanged, and the build is the main check.